The gear score code holds the resolved base rating in a local called `base5`. The name reads as though the value is a fixed five-point figure or a constant, but it is really the rating from `GearScoreBaseRatings.Resolve`, later raised by world-level scaling. Anyone reading or changing the rating logic can misread what the value is. The local should have a name that says what it holds, in line with the naming clean-up in the forge and command code. Ratings, sources, warnings and identities must come out exactly as they do now.

At present the method that builds a `GearScoreItem` resolves the base rating through `Weldero.Core.GearScoreBaseRatings.Resolve(profile, stats, item.m_quality, out var source)` and keeps it in `base5`. Inside the world-level block it multiplies that value by the square root of the stat ratio. The ratio is clamped below at 1, so only gains have an effect. The result is then assigned to `BaseRating` on the returned item. Nothing about the value is tied to five, so the name is just misleading. The nearby comment about armour going from 20 to 45 makes it easy to suspect a hidden scale that does not exist.

I am renaming the local to `baseRating`. That matches the `BaseRating` property it feeds and the `BaseRatingSource` next to it. I thought about inlining the value into the initializer, but the scaling step changes it in place, so a named mutable local is still the clearest form. Other files are getting similar renames, such as `owner` to `ownerName`, `role` to `fateItemId`, `inventory` to `inventoryCount` and `a` to `subcommand`. For consistency I am keeping this to a pure rename and leaving the ratio logic and the warning text alone.

This variable is local to the method, so only three places use it: the declaration, the compound multiplication and the object initializer. Nothing outside the method can refer to it, and no serialization or public API depends on the name. I still need to confirm that no other local in the method is already called `baseRating`, because C# would reject a duplicate declaration in the same scope.

No behaviour change is intended, so the existing gear score tests should pass unchanged. If coverage is thin, one check is worth adding: an armour item scaled from 20 to 45 gets its resolved rating multiplied by 1.5. A second check is that a ratio below 1 leaves the rating as resolved. Both should show the same `BaseRating` and `BaseRatingSource` before and after the rename.